Archives in this format mishandle empty members. The directory counts one sector for an empty file, but packing writes no data sector for it and unpacking skips none. Any member after an empty one is then read from the wrong offset, in images from other tools and possibly in our own. Packed layout and unpacked offsets should both follow the directory's sector count.

In Pack, the directory record stores `sectors` at bytes 28–29, but the data written to the image is sized separately as (size + SD − 1) / SD whole sectors. For size 0 that gives zero sectors, while the directory still counts at least one for an empty file. Unpack has the same mismatch in reverse. It advances `offset` by the rounded-up size, so a zero-size record moves it by nothing. An image that really holds a sector for the empty file would then have every later member read one sector too early. I want one rule, and the directory's count is the one other readers go by, so I take the data block count in Pack straight from `sectors`. In Unpack I advance by Math.Max(1, ceil(size/254)).

The padding loop already fills from `size` up to dataBlocks × SD, so an empty member becomes one zeroed sector. This assumes `sectors` is never smaller than the rounded-up size, which I should confirm where it is computed. The clipping path for bodies that run past the end of the image stays guarded by size > 0, so an empty body reads nothing. A test should pack an empty member followed by a non-empty one and round-trip both exactly. It should also check that the packed image holds one padding sector for the empty entry.